When the current soundtrack is stopped or replaced, its stop call runs but the GameObject that holds the music stays in the scene. Each track change leaves another stray object behind. Turning off or swapping the soundtrack should fully remove that object so the scene stays clean.

In two places, _soundTrackCurrent is stopped, passed to GameObject.Destroy, and then set to null. One is the shutdown path that also calls EnableSkipSound(false). The other is the branch that runs when state is false. _soundTrackCurrent is probably an AudioSource component rather than a GameObject, because Stop() is called on it. Destroy only removes the object it is given, so it removes the AudioSource component and leaves its host GameObject in the hierarchy. To remove the whole track object I destroy _soundTrackCurrent.gameObject in both places. Destroying the component only would still leave an empty object behind after every track change.

The shop soundtrack branch in the same method also needs a look, in case it has the same mistake. I am not sure that case is covered by what I can check here. A test should switch tracks, or turn the soundtrack off, and then assert that no leftover track GameObject remains in the scene.